The lathe feeds-and-speeds panel cannot be built from the host's native model today. The view model has backing fields and teardown for feed rate, feed-rate unit, the feed-rate unit list, spindle speed and spindle-speed unit, but nothing fills them from the host and the view has no read access to the editable values. The nested unit editors and the feed-rate unit value also cannot be built from their native counterparts. The panel should open showing the host's feed and speed state, metric setting and spindle-speed unit choices, and it should release everything cleanly when disposed.

Right now ToolpathLatheFeedsAndSpeedsViewModel derives from ObservableNativeModel and holds m_FeedRate, m_DefineFeedRateBy, m_FeedRateUnits, m_SpindleSpeed, m_DefineSpindleSpeedBy, m_IsMetric and m_SpindleSpeedUnits. It also has DestroyFeedRateProperty, DestroySpindleSpeedProperty and the other destroyers, which dispose those members and call GC.KeepAlive. Nothing takes an IToolpathLatheFeedsAndSpeeds pointer and wires these up, so the destroyers have nothing to tear down. The view also cannot reach the editable members, because no public getters expose them. The nested EditableFeedRateUnitViewModel, EditableSpindleSpeedUnitViewModel and FeedRateUnitValueViewModel have the same gap: each has disposal bookkeeping but no way to be built from its native pointer.

The fix is an unsafe constructor on the outer class that takes the native model and passes it to the ObservableNativeModel base. The base constructor that accepts this model type is being added alongside; it creates a LatheFeedsNativeHandle and treats the model's start as its observable proxy. In the body I create each child view model. The two unit editors are built from the host's DefineFeedRateBy and DefineSpindleSpeedBy sub-interfaces. The feed-rate unit list goes through InitializeCollection against the host's FeedRateUnits. FeedRate and SpindleSpeed start as plain EditableDoubleViewModel and EditableIntViewModel instances. Then I register all five destroyers with RegisterPropertyDestroyer so Dispose walks them. I keep this pattern instead of overriding Dispose per member, because the class is already organised around registered destroyers and the m_InPropertyDestroyer flag.

Two values are set directly in the constructor rather than from observers. IsMetric is the native flag compared against zero, so any nonzero value means metric. SpindleSpeedUnits is the array from Enum.GetValues over the SpindleSpeedUnit enum, which lists the units in the order of their numbers. I say that in a comment so nobody later reorders it by display name. The cutting-direction view model fills its quadrant list the same way. For the view I add expression-bodied getters for FeedRate, DefineFeedRateBy, SpindleSpeed and DefineSpindleSpeedBy, with no setters, because the instances are fixed for the object's lifetime.

The nested constructors only forward the pointer to their bases. For the spindle-speed unit editor, the base chain through EditableEnumValueBase4 and EditableValueBase3 now has matching constructors that attach the standard and recent value observers and the assign command. FeedRateUnitValueViewModel forwards a NativeFeedRateUnitValue pointer to NativeViewModel. I still need to confirm that the feed-rate unit editor's base has a constructor taking IEditableFeedRateUnit, since nothing else compiles without it.

There are a few edge cases. The order matters: children must exist before their destroyers are registered, or an early Dispose would find nulls, although the destroyers already guard with ?.Dispose. The FeedRate and SpindleSpeed editors are created without a native pointer. I should check whether their values are fed in somewhere else, or whether they probably need binding to the host later. The fields are assigned inside a constructor that runs unsafe pointer reads, so a null pNativeModel would fault right away. Callers must always pass a live model, and I should check the host-side construction to make sure it does.

A test should build the view model over a stub native model and check several things. FeedRate, DefineFeedRateBy, SpindleSpeed and DefineSpindleSpeedBy must be non-null. IsMetric must follow a zero versus nonzero flag. SpindleSpeedUnits must equal Enum.GetValues order. Disposing must run each destroyer exactly once, so a second Dispose does nothing.